The equipment screen's UI player ship in the built level is a bare object. It has no socket groups and no ship controller, so the gems in the screen's sockets never show up on the ship on its stand. It also has no hull of its own. Each test currently has to wire the stand ship by hand. The built scene should come with a working stand ship that mirrors the equipped gems and wears the player's ship hull.

Right now the builder creates UIPlayerShip as a plain child of the root and does nothing else with it. The level test fills in the rest itself. It adds an ItemSlot to each of the MainCore, DefenseCore, Spell_1 and Spell_2 children, with each slot's Identifier set to its group name, and then adds a ShipController. That wiring belongs in the scene, because a real run has no test to do it. I'll move it into the builder. The test's StartLevel can then simply find the screen.

I'll use Child(screen.UIPlayerShip, group) for each group. This probably reuses or creates the named children. The slots must exist before ShipController is added, because the controller most likely collects its CoreGroups from the ItemSlots beneath it. The slots go first for that reason. I'll also give the ship a ProceduralContent keyed "PlayerShip" so its hull matches the player's ship, which shields copy. The existing test should keep pinning that the stand ship's slot items follow the sockets, read through CoreGroups[group][0].Item.